This communications class no longer builds against the current framework libraries it depends on. The helper used to run an action on a value that may be null has been renamed. The firmware-update status result now exposes its DFU state under a different property name. The manager's BeginInvoke member is now reached through a different shape. Until these call sites are updated, nothing in this file compiles. The event wiring for indicators and SCIF, the image-switch reset check and the asynchronous reconnection on dispose should keep working exactly as they do today.

The class calls the current libraries in three ways. In the subscribe and unsubscribe blocks it reaches the IIndicatorPhraseLoadingService, the IIndicatorsFeature and the IsScifEnabled position of IFittingConfigurationFeature through null-conditional access. It then calls Apply with a lambda that attaches or detaches handlers. In two places it reads the firmware status from TaskDFUGetFirmwareUpdateStatus through Result.DFUState. The first place sets resetOnExit when an image switch is in progress. The second is in fitting creation, where it sets _resetOnFittingExit and throws. Finally, in the dispose path it calls mgr.BeginInvoke with a lambda that starts the reconnection work without awaiting it.

All three breaks probably come from the updated dependencies and not from anything in this file. The value-side-effect extension is now called Tee, not Apply. The status result's property is now State, not DFUState. BeginInvoke on mgr is no longer directly callable as a method taking a delegate, and the call now has to go through mgr.BeginInvoke.BeginInvoke. I don't know why the member is nested that way. Before settling on it, I still need to check what mgr.BeginInvoke is now, and confirm that its BeginInvoke still dispatches the lambda asynchronously. The comment is explicit that Dispose must not await here, or power down may not be closed.

I could add a local Apply extension that forwards to the new helper and leave the call sites alone. I prefer renaming each call site. A shim would hide the library's chosen name, and it could clash if Apply reappears with different semantics. Rewriting each block as an explicit if-not-null would also work, but it changes the structure for no gain. Renaming keeps the code aligned with the library, and later readers see the same helper everywhere.

The edge cases come down to Tee keeping Apply's behaviour. It must run the action exactly once when the receiver is non-null, and the null-conditional operator must still skip it entirely when any link is null. The chained case matters most: GetComponent may return null, and IsScifEnabled may be null too. The subscribe and unsubscribe blocks also have to stay symmetric. Every handler attached in the first method (DownloadStarted, DownloadComplete, SpeechLanguageDownloadStarted, SpeechLanguageDownloadComplete, PositionChanged) must be detached with the same helper in the second. Otherwise a missed rename in one half would leave a leaked subscription or a compile break. For the status property, State must be the same type that IsImageSwitchInProgress accepts, so the check still means what it did.

Nothing else in this file should need touching. The rest of the image-switch logic is unchanged, including the `resetOnExit |= success && ...` short-circuit. So are the "Attempt to start a fitting when firmware update is in progress." exception and the ResetIndicatorCommunicationsTaskInProgress call. Other files that use Apply, DFUState or mgr.BeginInvoke probably break the same way and still need a look, though this change is limited to this file.

Tests should pin down a few things. When the firmware status reports an image switch in progress, fitting creation sets _resetOnFittingExit and throws, and the exit path sets resetOnExit. When it does not, neither happens. Subscribing and then unsubscribing leaves no handlers attached on the indicator service, the indicators feature or IsScifEnabled, and missing components don't throw. Dispose returns before the reconnection work finishes, which shows the new BeginInvoke path is still fire-and-forget.